The Saturday site-opening status page lets a person in charge submit open/closed answers even on the weekend, after the deadline for that Saturday has passed. On weekends the page should say the deadline is past and send nothing. Otherwise the team gets stale, misleading reports.

Right now the test logs in as 00125, opens the person-in-charge menu and taps SiteOpenSaturdayCommand. It then expects the "SiteListView" list to hold an unanswered P-1002 entry that it can mark open or closed and submit. Nothing in that flow looks at the current day. The submission window for a Saturday probably closes before the weekend starts, so answering on Saturday or Sunday is meaningless. The page needs to know that and say so.

I plan to expose an IsExpired state on StatusSiteOpenSaturdayViewModel. It should be set when today is a Saturday or Sunday, and it should suppress sending. The view and the submit path in other files need to honour it. I prefer a flag the page can bind to over silently hiding the menu entry, because the user should be told why nothing happens. The test has to depend on DateTime.Today. On weekends it checks that IsExpired is true and that Time.SitesOpen stays empty, then returns. On weekdays it runs the existing flow unchanged. A clock abstraction would be cleaner, but that is a larger change.